The text returned for each close status code in WebSocketSharp is vague or misleading. "An exception has occurred" for Abnormal says nothing about what really happened, which is that the connection dropped with no closing handshake. "An undefined close status code was used" does not say that 1004 is reserved. Users see these strings in exception messages and logs. Each message should plainly explain what its close code means, in wording a user can act on.

The switch over CloseStatusCode returns one fixed sentence per code, and an unknown code falls through to string.Empty. Several of those sentences restate the enum name instead of explaining the code. Abnormal reads as a generic exception, although it means the link was lost before any close handshake. Undefined hides the fact that 1004 is reserved. InvalidData says "invalid" without the usual cause, text that is not UTF-8. MandatoryExtension is worded from the client's side in a way that obscures that the server declined an extension the client requires. I am rewriting every case so that each message states its meaning plainly, and keeping the cases consistent in tone. The mapping, the switch structure and the empty-string default all stay as they are. Only the message text changes.

These strings probably serve as default exception messages. The tests suggest that a WebSocketException built with a code and a null message takes the TooBig text, and that the parameterless constructor takes the Abnormal text. So the expected strings in those tests have to change to the new wording. The test that passes an explicit "Bye" for Away must still get "Bye" back, which confirms a caller's message still wins over the default. Anything else that matches on the old sentences, such as logs or other assertions, probably needs a look too.